A few lines in the repository cache code are indented with spaces while the rest of the file uses tabs. These are the refresh calls on the shared cache root folder and repository package, and the removal of a cached file from its package. The file should use tabs consistently, so the code reads cleanly in any editor and later edits produce clean diffs.

The file indents with tabs, but three statements are indented with spaces. Two are the refresh(cascaded) calls inside the try blocks that fetch the shared cache root folder and the shared cache repository package. The third is cachedPackage.getChildFiles().remove(cachedFile) inside the if (found) block. Under a tab width other than the one they were written with, these lines drift out of line with their neighbours. Any later edit around them also risks mixing the two styles further. I will replace the leading spaces with the same tab depth as the surrounding statements and leave every token after the indentation alone.

This is a whitespace-only cleanup, so behaviour cannot change. The catch of ObjectNotFoundInCacheException and the found guard around the removal stay as they are. I will not touch anything else in the file. No other file changes alongside this one, and this one needs nothing more. A test cannot observe indentation, so the check is that the build still compiles and the existing cache tests still pass.